In the ReactiveDictionary wrapper, the generic private subject-disposal helper cannot be called. Its per-instantiation method pointer is never set, so any call through it passes a null method to the runtime. Its type parameter is also named TKey, which hides the dictionary's own TKey. I want each subject type to get its own correctly resolved pointer, so that disposing the dictionary's subjects actually works.

Today the nested store class for DisposeSubject declares a bare static Pointer, and its own comment admits that nothing assigns it. Whatever invokes DisposeSubject<TSubject> therefore hands a zero method pointer to il2cpp. On top of that, the nested class's generic parameter is called TKey. Because the class sits inside ReactiveDictionary<TKey, TValue>, that name shadows the outer TKey and confuses which type the instantiation is built for. I'll rename the parameter to TSubject. Pointer then gets a static initializer, so it resolves lazily once per closed type. The initializer takes the open method object from NativeMethodInfoPtr_DisposeSubject_Private_Void_byref_Subject_1_TSubject_0, applies MakeGenericMethod with the il2cpp type of TSubject, and converts the result back into a method pointer. The sibling UniRx static classes use the same pattern.

Those classes are static, so they cannot be type arguments and need a stored NativeClassPtr. ReactiveDictionary is an instance class, so I can ask Il2CppClassPointerStore<ReactiveDictionary<TKey, TValue>> for its class pointer directly. Because the nested type closes over the outer TKey and TValue, each dictionary instantiation gets its own pointer, which matches the native class. I still need to check that the outer static constructor assigns the DisposeSubject method-info field before any store is touched. A test should call the disposal path for a couple of subject types and check that each pointer is non-zero and distinct per TSubject, and that the call completes without a runtime exception.